Every file editor in the main window (standard channel, corrections, HY limit, text limit) carries its own copy of the same code that tells the main window to switch its menus to the editor state, and back to the "nothing open" state when the last window closes. The copies can drift apart. I want this behaviour defined once and shared by all the editors, with no visible change.

Right now StdEditor, CorrectionsEditor, HyMaskEditor and MaskEditor all derive from Form and override OnLoad, OnActivated and OnClosed in exactly the same way. OnLoad and OnActivated send UpdateMainfrmEvent 2. OnClosed sends -1 only when MdiParent is non-null and every MDI child is this form, which means the closing window is the last one. Any fix to this rule has to be applied four times, and a new editor could easily leave it out. I'll put the three overrides in a common base class deriving from Form, called EditorWindow, and have each editor inherit from it. An event hook or helper method would still force every editor to wire itself up. A base class makes the behaviour automatic.

The close check stays the same, so the edge cases behave as they do now: a form with no MDI parent never sends -1. The designer partials probably need no change, but the designer for these forms should still be opened once to confirm it loads through the new base. I'd pin down two things in a test: opening or activating an editor sends 2, and closing the last editor sends -1 while closing one of two does not.